Every device message sets its header command code with a bare number: mostly hex literals, one decimal literal (4100), and one enum value cast down to 16 bits. Nothing in the code names these codes or ties each request to its response, so a typo goes unnoticed, and comments are needed just to explain what a number means. I want every message to take its command code from one named, shared place, with request and response codes clearly paired. The values sent on the wire must stay exactly as they are today, so existing peers keep working.

At the moment each message class's Encode path builds a tscp_header when none exists and then assigns Header.Command from a literal, or, in the WTG request, from a cast enum value. Requests use values such as 0xa00a, 0xa006, 0xa007, 0xc005, 0xc006, 0xa008, and 0x9000 through 0x9004. Responses use 0x200A, 0x2006, 0x2007, 0x4005, 0x4006, 0x2008, and 0x1000 through 0x1003. In the other file, the connection-close response is written as decimal 4100, the WTG request as (ushort)IPT_Value.IptWtgRequest, and the WTG response as 0x4008. The comments in that file exist only to explain the numbers: that 4100 is 0x1004, that the cast is lossless only because 0xc008 fits in 16 bits, and that 0x4008 shares its low byte with the request.

The underlying problem is that there is no single source of truth for command codes. The rule that a response equals its request with the top bit (0x8000) cleared is written only in a comment. It is applied by hand in each class, so a wrong digit in one literal would make the peer send back a code that nobody matches.

I plan to gather every code into one class of named constants, TSC3DefCommands. Each is named after its operation and ends in REQUEST or RESPONSE, for example IPT_TRACEROUTE_REQUEST and IPT_TRACEROUTE_RESPONSE, or IPT_PUSH_CHANNEL_OPEN_REQUEST and IPT_PUSH_CHANNEL_OPEN_RESPONSE. Every Header.Command assignment then refers to a name. The code itself points to another option: extend the IPT_Value enum and cast at each call site, as the WTG request already does. I don't want that. IPT_Value apparently holds only some of the codes, the literals 0x1004 and 0x4008 had to sit beside it, and the cast comment warns that anything above 0xFFFF would be silently truncated. If the constants have the same type as Header.Command (probably ushort), no casts are needed, and an out-of-range value fails at compile time instead.

The main risk is changing a value by accident. Each constant has to equal the literal it replaces, including the two odd cases: 4100 must become 0x1004, and the WTG request must remain 0xc008. For every pair I will check that request & 0x7FFF equals response. That holds for all of them: 0x9004 and 0x1004, 0xc008 and 0x4008, 0xa006 and 0x2006. Length calculation, body encoding and the header-only requests, such as device-authentication, device-time and connection-close requests, are left alone. Only the source of the command number changes.

Anything else that compares against these numbers needs to move to the constants too, most likely the receive-side dispatch that maps an incoming command to a message type. I still need to look at that code and at any remaining uses of IPT_Value. If the decoder keeps raw literals while the encoders use names, the duplication this work is meant to remove survives on one side. The comments that only explained the literals should also go once the names say the same thing.

A test should encode each message type and assert that the command field in the encoded header equals the exact value sent today. That pins the wire format against a mistyped constant. A second test should walk the request/response pairs and assert that each response equals its request with 0x8000 cleared. Then the pairing rule is enforced by a test rather than by a comment.